The path tween builder in HotweenPathContainer stores the DOLocalPath result in a single-use local whose long generic type (TweenerCore with Vector3, PathCore.Path and PathOptions) only adds noise before it is returned. I want this simplified so the method reads cleanly, with no change in behaviour.

Right now the method builds the DOTween path from the HOTween element's settings. It maps _pathType to Linear or CatmullRom, uses PathMode.Ignore, and chains SetOptions with el._isClosed and no axis constraints, then SetRelative(el._isRelative). It assigns all of that to a local with a fully spelled-out TweenerCore type and returns the local two lines later. The local is never read again, so I'll return the chained expression directly. The arguments, the chain order and the null return for the other branch stay exactly as they are. I'm not switching to var, because dropping the variable altogether is cleaner.

This is the same tidy-up I'm making in FsmTemplateContainer.initElement. There, the Resources.Load results go straight into entry.attackFsm and entry.moveFsm instead of passing through temporaries. There's no behavioural edge case here. A test only needs to confirm the returned tween keeps the same path type, closed flag and relative setting.